The bezel "shown" flag stored in the driver's BezelStatus does not track collage. Saving bezel sizes always marks the bezel as shown, even when collage is off. Turning collage on or off never updates the flag. As a result, anything that reads whether the bezel is enabled can disagree with the real collage state. The flag should be on exactly while collage is on.

Today the collage set path calls escape.SetCollageStatus with true unless the type is CollageType.UnCollageAll, and then it returns. It never touches the BezelStatus blob. The bezel-size path reads the blob with ReadBezel, forces bBezelStatus to 1, fills in the top, bottom and right sizes, and presumably writes the blob back. So the "shown" byte gets set by editing sizes and is never cleared by un-collaging. It should follow collage instead.

I will stop setting bBezelStatus in the size path, so sizes change without changing the flag. In the collage path, after SetCollageStatus succeeds, I will read the current blob, set bBezelStatus to 1 when enabling and 0 otherwise, and write it back with SetRegistryBinary under BezelValue. The write's status becomes the answer, so a registry failure is reported. Doing the read first keeps the stored sizes intact. If the collage escape fails, I leave the flag alone so it does not drift from the driver. The class summary should then say the blob also records whether the bezel is shown. A test should switch collage on and check that the bezel-enabled result in the initialization features is true. It should then un-collage and check that the result is false. It should also check that setting bezel sizes alone leaves the flag unchanged.